When a fight ends without the enemy dying, through an escape or a clicker kill, the next encounter keeps driving the previous enemy's animator. The new opponent's attacks then fail to animate or play on the wrong model. Each new encounter should pick up its own enemy's animator.

`EnemyAnimatorEvents` is a static cache. Its comment says it is cleared only after an enemy dies, and it is probably filled lazily the first time it is null. When an encounter ends any other way, such as the player escaping or the enemy being killed by a clicker, the reference stays set. The next fight then reuses a stale animator. Elsewhere, in the branch that starts a new encounter, the code already calls `PlayerAnimatorEvents.Run(0)`, sets `TicTac = false` so the enemy strikes first, and returns 1. That is the natural place to reset per-encounter state.

I'll null `EnemyAnimatorEvents` there and update its comment. This covers every way a fight can end, so I don't have to add a reset to each exit path. The clear on enemy death stays as it is. I still need to confirm that the lazy lookup happens before the enemy's first attack in the new encounter. A test should escape one fight, start another, and check that the new enemy's animator is the one that runs.